The SkyDrive photo and video mapping no longer fits the rest of the metadata provider, so the source cannot be built. Items and videos are still built the old way: constructed with the source passed in, with a combined resolution, an album ID, a size and a thumbnail. The current model instead expects a parent ID, separate width and height, a file size and a small-thumbnail path. Album lookups also need to go through the signed-in SkyDrive session. SkyDrive photos and videos should map cleanly into the current model again, so that the SkyDrive source can list an album's media.

Today `MakeSkyDriveItem` and `MakeSkyDriveVideo` take a raw Live JSON dictionary and fetch the containing album through `_client.GetAsync`. They treat the awaited value as the album dictionary itself. They then fill `new Item(this)` and `new Video(this)` with `AlbumID`, `Resolution`, `Size` and `Thumbnail`. They also call `CreateResolution`, `MakeChecksum` and `MegapixelCount`, but nothing in this part of `SkyDriveSource` defines those. The mapping has drifted away from both the media model and the access layer, and the helpers it depends on are missing.

The access side now lives in `SkyDriveAccessBehavior`, which holds a `Queue` of type `SkyDriveAccessQueue` for the signed-in session. Its `GetAsync` returns a response whose `.Result` is the dictionary, and that is how `GetAlbumMetadata` already reads it. I have two options. I could keep a separate `_client` field in the source, or I could reach the behavior's queue. I prefer to expose `_client` as a property that casts `_accessBehavior` to `SkyDriveAccessBehavior` and returns its `Queue`. Then every GET uses one session and one queue, and the existing call sites hardly change: each one just reads `.Result` after the await. There are two costs. The cast throws if some other `ISkyDriveAccessBehavior` is plugged in. `Queue` is null until sign-in and after `Logout`, so a mapper running outside a session fails on a null reference. Callers probably only map after login, but I still need to check that.

On the model side, `Item` and `Video` are now built without the source passed in, so both use parameterless constructors. `AlbumID` becomes `ParentId`, `Thumbnail` becomes `SmallThumbnailPath`, and `Size` becomes `FileSize`, a `ulong`. I cast the existing size expression to `ulong` and leave its arithmetic alone. That arithmetic is a heuristic that probably deserves a separate look. For photos I set `Width` and `Height` straight from the JSON. For videos I keep the loop that picks a resolution from the format entries and copy its `Width` and `Height` onto the video.

I need a small `Resolution` struct with unsigned `Width` and `Height`, plus a `CreateResolution` that clamps negative values to zero before casting. `MakeChecksum` hashes the destination string (album name, month and year, item name) with MD5 over UTF-8 and returns the hex text. That keeps the checksum deterministic for the same path. `MegapixelCount` is one million.

There are a few edge cases. If no video format entry matches, the video's width and height stay at zero, because `resolution` keeps its default value. Photos cast `Convert.ToInt32` directly to `uint` and do not clamp, so a negative value from the service would wrap around. A missing `description` still maps to an empty string. A null `parent_id` still maps to a null `ParentId`. Other parts of the project need to change along with this. The Nca helper and the SkyDrive using-lists drop references that no longer resolve. `FileExtension` and the extension helper need `System.ComponentModel` for descriptions. `FileTypes` and `GetChildrenInternal` have to be in place so that children actually reach this dispatcher.

Tests should pin down the checksum: the same destination always gives the same hex string, and different names give different strings. They should check that a photo dictionary maps to the right `ParentId`, `Width`, `Height`, `SmallThumbnailPath`, `Title` and `ID`. They should cover a missing description and a null parent. For video, they should confirm that `Width` and `Height` come from the matched format entry, and that the album name from the queued GET ends up inside the checksummed destination.